The gacha scene misbehaves in two ways. First, when the campaign gacha list includes a page with no banner images, that page still builds banners using the count left over from an earlier page, so banners show up on the wrong pages. Each page should show exactly its own banners. Second, if the server lottery request fails, the scene waits for results forever and the player is stuck. A failed draw should bring the player back to a usable gacha screen. Also, campaign gacha types should be recognised by the project's campaign id rather than a hard-coded number.

The campaign banner loop sets mCampaignBannerMax only inside the branch that finds a "gacha_image" key on the page's mstCampaignGacha entry. The existing comment admits that the value carries over between pages. For a page without that key, the for loop that instantiates GachaBannerTex prefabs runs with whatever count the previous page left behind. That puts phantom banners on a page that should have none, and it probably indexes past the end of gachaImages.

The fix is to assign mCampaignBannerMax from gachaImages.Length every time, just before the loop and outside the key check. A page without images then gets 0 and builds nothing. I need to confirm that gachaImages is reset to an empty array for each page, not left null or holding the previous page's split, or the unconditional .Length will throw or repeat the old bug. The rotation logic reads mCampaignBannerMax after the loop, so it still sees the last page's count. That matches how it behaves today when every page has images, and I'll state it in the comment. I thought about keeping a per-page array of counts, but nothing here calls for it, and one assignment is the smallest change that fixes it.

In GachaSchedulesAdvance, gachaLottery is started with a callback that builds GiftInfo only when success is true. As the comment says, on failure GiftInfo stays null and the wait never ends. I'm not adding a timeout or pushing a failure state back to the waiter, because that would mean changing the enumerator and its callers. Instead I'll add an else branch that calls mSceneResources.ChangeScene("GachaGacha"), so the scene reloads and refreshes its state. The second lottery callback in the file has the same success-only shape, so it needs the same else branch. I should check that ChangeScene is safe to call from inside a network callback while the coroutine is still yielding. The reload should tear down the waiter along with the scene, but it needs a look.

While I'm in the success path, the branch that handles multi-card draws tests mGachaType against GEM_FIVE, GEM_TEN or a literal 110. I'll compare against DB_CAMPAINGN_GACHA_ID so campaign ids are defined in one place. Before swapping, I need to confirm the constant's value equals 110, because a different value would change which gacha types go down this branch. The odd spelling of the name is unclear, but I'll use it as it stands.

Testing should cover a campaign list where a page in the middle, and separately the last page, has no "gacha_image". Each page should get exactly its own banner count, and the rotation should use the last page's count, including 0. For the lottery, a forced failure on both single and multi draws should reload the GachaGacha scene instead of hanging. A campaign gacha type at the campaign id should still go through the multi-card branch.